The lookup for an installed peak-monitor profile in the LabSolutions work folder builds the file path by joining the work path and file name with a hard-coded backslash. Off Windows that path is wrong, so installed profiles are never found there. The lookup should build paths correctly on every platform.

The method reads "Work Path" from the registry, falls back to C:\LabSolutions\Work, and joins it to the file name by interpolating a literal backslash. On Windows that works, and a trailing backslash only doubles the separator. Off Windows the backslash is an ordinary character, so the lookup misses a file sitting in the folder. File.Exists then quietly returns false and the caller falls back to the built-in presets. Path.Combine is the direct fix. It uses the platform's separator and adds none when the folder already ends in one. I keep the registry read, the default and the tuple return as they are.

A test should pin this down. Off Windows the default work path acts as a relative folder name, so the test can create that folder under a temporary current directory and write a JSON profile there. It then checks that the narrow positive profile is read from disk, not taken from the preset. It should restore the working directory and delete the folder afterwards.